The web client no longer builds against the management service proxy. Its pages test a statistic's group for Gateway and Any_CSR, pick wallboard pane layouts and component types such as BarGraph, Grid or TopRight, and total columns with Average, WeightedAverage, Largest, Smallest and Total. The proxy enums know none of these names. They only offer the older members, such as CSR, System, Ticker, Mean, Sum, Maximum and Minimum. The proxy should accept every name the web client uses, with the old names and their wire form unchanged, so the front end compiles and behaves as before.

Today the management service proxy declares a few data contract enums. The StatGroup flags end at System = 128. A layout enum stops at Ticker = 3 and a component type enum at Ticker = 8. The aggregation enum has Mean, WeightedMean, Maximum, Minimum and Sum, with Minimum = 5 as the last. The front end refers to names none of these declare: ServiceAgents.managementService.StatGroup.Gateway and StatGroup.Any_CSR in the grid code, a set of pane layouts and component kinds, and a different wording for the aggregate functions. The proxy is the narrow point, so I fix it there rather than scatter renames over many pages.

Some of these names are new values and some are only other names for values that already exist. Gateway is a real new group. It continues the flag series as 256, the next bit after System, so the front end's (StatGroup & Gateway) == Gateway test does not clash with any existing bit. Any_CSR is used in the same mask-and-compare form. It means "the statistic belongs to the CSR group", so it is an alias of CSR and not a new bit. The layout and component names, Bottom through TopRight and BarGraph through SinglePlot, are distinct kinds. They get the next integers after the existing Ticker members, 4 through 11 and 9 through 27.

For the aggregation enum, Average, WeightedAverage, Largest, Smallest and Total are equal to Mean, WeightedMean, Maximum, Minimum and Sum. I deliberately give the aliases and Any_CSR no EnumMemberAttribute. With the data contract serializer, only attributed members belong to the contract, so the wire names stay Mean, Sum, CSR and so on. A value set through an alias still goes out under the attributed name the service expects. If I gave them new numbers, or attributed them, the service would see names or values it does not know. I could instead rewrite every caller to the old names, but the front end uses these spellings in many places, and the aliases cost nothing at runtime.

The new distinct members are a wider question. The service side has to know the same numbers for Gateway, the layouts and the component types. Otherwise a value sent or received will fail to deserialize. That contract still needs a look on the service side before I rely on it. Related enums elsewhere are being widened in the same way, for example the ticker view options and the real time call type enum, so the pattern is consistent.

Callers have to line up with this. The grid code has to qualify StatGroup with ServiceAgents.managementService to avoid picking up another StatGroup type. The alarm colouring check has to test StatGroup.CSR rather than a StatisticGroups flag. Other front end call sites that use layout or component names probably just start compiling once these members exist, but I will check that each name they use is spelled as declared.

A test should pin the numeric values: Gateway is 256, and the layout and component members have the integers given here. It should check that Any_CSR equals CSR, and that Average, WeightedAverage, Largest, Smallest and Total equal Mean, WeightedMean, Maximum, Minimum and Sum. It should also run a data contract round trip: a value set through an alias serializes under the original name and deserializes back to the same value. Finally, it should check that a StatGroup combining CSR with other bits passes the Any_CSR mask test, while one without CSR fails it.